The generated RMI stub methods in the visad stubs cast `this` to `RemoteObject` before passing it to `newCall`, and sometimes cast arguments to `Remote` or `object[]`. These casts add nothing and make the stubs noisy and inconsistent. They should be dropped without changing any call behaviour.

On the legacy path, each stub method calls `@ref.newCall` with `this` explicitly cast to `java.rmi.server.RemoteObject`, followed by the `operations` table, a fixed operation index (88 here) and `interfaceHash`. The stub class already is a `RemoteObject`, so the cast only restates an implicit reference conversion. Nearby code shows that `@ref.invoke` already takes a bare `this`. The same is true of the `(Remote)this` and `(object[])null` casts in sibling stubs. Removing them leaves overload resolution alone, as long as `newCall` has only one overload whose first parameter fits. That still needs a quick check, because a bare `null` could otherwise become ambiguous.

I am only dropping the casts. The operation index, the `operations` table and `interfaceHash` stay exactly as they are, because they must keep matching the server skeleton. I am applying this across all the stubs so they read the same way. A test should confirm that the project still compiles and that a legacy-path call still dispatches to the same method.